The end-to-end suite can start a terminal, but it has no easy way to drive the jobs the app's screens perform. Tests need to do several things: wait on the callback-style asynchronous calls, make sure the right staff member is logged in without logging in twice, and ask the central server what it holds now. Without these, tests for staff login, table orders and checkout can't check that data really reaches the server.

The shared terminals fixture currently only starts the terminals in their folders, the second one in its own app domain. Job tests need three common pieces. The first is a way to block on the ...ASync methods such as Staff.LoginASync, which report through an AsyncOperationCallback<T>. I'll wrap the call with a ManualResetEvent, capture the result in the callback, and assert that WaitOne(60000) succeeds, so a callback that never fires fails the test instead of hanging it. The second is a login helper that skips the login when Staff.Current already has the wanted ID. Tests share the terminal, so a staff member may still be logged in from an earlier test, and asserting LoginResult.Succeeded on a repeat login could probably fail or cause side effects. The third is a view of the central server. Rather than reach into server internals, I'll ask the way the terminal does, with RMSCommunicator.Request on "POS.Data.Get_5_1_1015". I'll pass every DataTypes value mapped to RMSTime.BeginOfTime so the whole ShopData comes back, and call Distinct so that enum aliases don't break ToDictionary.

Server sync is asynchronous, so tests should poll Central() with SpinWait until the order and its items show up. The new JobTests need this. Checkout also relies on population caching being reset on DataUpdated. That reset currently clears _LastPopulateResults, and it has to change to reset _LastPopulateDataTimeUtc instead so a freed table is seen again. Tests should pin down that a wrong PIN is refused and that orders reach the server.